After the last single-player level, moving on should wrap to the first level and land on the Home screen, as multiplayer already does. Today the game ends up in the Loading scene instead. A level can also be won more than once.

In the nextLevel coroutine, the branch for the last level sets GameManager.instance.currentLevel to 1 and calls Application.LoadLevel("Home"). Nothing stops the coroutine there, so it runs on into the code that goes through the Loading scene and overrides the Home load. I will end the coroutine right after the Home load, not rework the branch structure. The navigation theory then expects "Home" for nextLevel as well as for nextLevelMulti.

The win path checks `!finished && TimeLeft >= 1` but never sets finished, so a second win could fire. I will set it as soon as that branch is entered. Splash has the same flaw with splashCreated. I will set that flag after instantiating. In the multiplayer result test, I probably should start lm.Finish(mode) myself and run a frame before asserting on ResultScreenMulti and the win/lose texts. That way the test pins down what Finish shows rather than relying on how Win happens to reach it.